When a player seated before the dealer goes broke and leaves the table, the dealer button ends up on the wrong seat for the next hand. It should move to the player who follows the previous dealer, so the deal order stays fair and no one gets skipped.

In GameController, players who run out of money are marked outOfGame. Then duic.allPositions and duic.dealerChipPositions are filtered down to the remaining seats, and those players are removed from currentPlayers. pc.dealer is an index into currentPlayers, and it never gets adjusted. Once a seat at or before the dealer index is removed, every later player shifts down by one, so the same index now points one seat further along than intended. The fix is to lower pc.dealer by the number of out-of-game players in currentPlayers.Take(pc.dealer + 1), before RemoveAll runs. That keeps the button anchored to the right person. I prefer this over recording the dealer's Player reference, because pc.dealer is already the index everything else reads. Removals after the dealer correctly leave the index alone. The edge cases need a look: the dealer seat itself being removed, and the index reaching the end of the list, which the rotation probably handles.

The test starts a game with Play.NewGame(1) and plays three hands. After the third, it moves seated[1]'s money to seated[2] so seated[1] is out. It then checks two things: seated[1] is no longer in currentPlayers, and currentPlayers[pc.dealer] is seated[3].